Setting up this account so that alratix:// links open the buyer app fails today: both the check for whether it is already set up and the setup itself just throw "not implemented". A buyer who clicks a listing link in the browser therefore never reaches the app. The account needs a handler for that scheme that points at a verified copy of the package kept in the account's own private folder, so it does not depend on wherever the package was unpacked. It must work without administrator rights, and it must never overwrite a handler that another app already registered.

BuyerProtocolSetup currently throws NotImplementedException from both Enabled and Enable. The window's OpenBuyerBrowserSetup throws as well. I'll point that one at the buyer dialog (OpenBuyerJourney with null), so the setup is reached from there. That leaves the real work to these two methods: report whether the account's handler is ours, and register it.

For registration I write under HKCU\Software\Classes\alratix, which needs no administrator rights. The command must not point at the package folder the user opened, because that folder can move or be deleted. So Enable first runs Package.Verify on the source. It calls WindowsHost.Preflight on a private root under LocalApplicationData (GPUVerify\buyer-app). Then it copies the package into a folder named by Contract.Hash of package.json. I copy into a ".partial" sibling first, clearing any stale one, and verify that copy. Only then is it moved onto the hash name, so a half-written folder never takes the real name. If the hash folder already exists I skip the copy, but I still verify the target before trusting it. Naming the folder by the manifest hash means different package versions get separate folders. I chose this over a single fixed folder that would get overwritten.

Ownership matters in both directions. Before writing, if the command default value is a non-empty string and the key's GPUVerifyOwner does not equal BuyerOpeningOwnership.Marker, I throw IOException and change nothing. Otherwise I write the URL Protocol values, the owner marker, the GPUVerifyExecutable path and the command from BuyerOpeningOwnership.Command. Enabled returns false when the key is missing. Otherwise it hands the owner, executable and command values plus the root to BuyerOpeningOwnership.IsOwned. So a handler that merely exists, or one pointing outside our private root, does not count as set up. I still need to check that IsOwned and Command agree on the quoting.

The test should run against the real account registry and clean the key in a finally block. First it plants another app's command: Enabled must be false, Enable must throw IOException, and the foreign command must be left untouched. Then it deletes the key and enables again. Enabled should now be true. The executable parsed out of the quoted command should sit in a folder that itself passes Package.Verify.